The view model's property-observation support (marking a property to be re-checked every frame, second or minute, so bindings refresh) currently lives under the Maniac.Localization namespace, even though it has nothing to do with localization. It should be general view-model infrastructure, usable without reaching into localization.

Today OrderDetailViewModel marks SkipTimeLeft, RushedTimeLeft and SkipHardCurrencyCost with Observe, and each of those three spells out the frequency as Maniac.Localization.ObserveFrequency.Second. That ties a timer/cost refresh mechanism to the localization package. The attribute is about polling a property at a frequency and notifying bindings when its value changes, or on every check when alwaysNew is set. I want the attribute, the frequency enum (Frame, Second, Minute) and the tracked-property struct to be plain types, not inside Maniac.Localization. I'm moving them out rather than adding aliases, so there is one definition.

With the types at global scope, the three attribute usages here shorten to ObserveFrequency.Second. Their meaning stays the same. Other view models and whatever code reads these attributes through reflection probably also use the old namespace. They need the same update, and any leftover Localization copies have to go so the name is not ambiguous. A test should confirm that the properties tagged Second are still found and polled at that rate after the move.